Activating a headset that is not plugged in can report success when another device was activated earlier, because the controller keeps the old device. Also, when muting or unmuting the microphone fails, the controller's mute state may no longer match the headset.

In Activate, the loop over m_devices writes the first match straight into m_currentDevice and breaks, and the not-found check then tests m_currentDevice for null. If a device was already active and the requested name matches nothing, m_currentDevice still holds the previous device. The check passes and activation goes ahead on the wrong headset instead of returning false. I'll search into a local foundDevice, return false if it stays null, and assign m_currentDevice only after a match. When the name is not found, the previously active device then stays current. Clearing m_currentDevice at the start of Activate would also fix the false success, but it would drop a working device just because of a bad name.

In the two microphone mute handlers, the catch blocks log and rethrow but leave m_bMuted as it is. m_bMuted is probably set before the device call, so a failure leaves it claiming a state the headset never reached. In the catch, I'll put back the prior value: false in the mute path and true in the unmute path. The sibling controllers need the same two fixes. A test should activate a plugged device, then try an unplugged name, and expect false.